The loop in LocalPaths that walks up from the selected folder to reject filesystem-link ancestors uses the unclear variable name path2. It should get a name that says it is each component of the path being checked. Behavior must not change. This is part of a wider naming cleanup so the validation logic is easier to review.

Today the validation walks from the chosen value up through Path.GetDirectoryName until it reaches null. At each step it reads File.GetAttributes. If the ReparsePoint bit is set and the reparse tag is not a cloud tag per NativeFiles.IsCloudTag, it throws "Choose a folder outside filesystem-link targets." The name path2 says nothing about its role. The variable is the value itself or one of its ancestors, so I'm calling it component. I considered "ancestor", but the first iteration checks value itself, and "ancestor" would mislead there.

This is a pure rename. The loop bounds, the attribute check, the cloud-tag exemption and the error text all stay as they are, as does the later Directory.Exists check. Other files get similar renames, such as p to path and file to info, so this one fits the same cleanup. Existing tests for link rejection and cloud placeholders should pass unchanged. If there is a test that a link anywhere up the chain is rejected while a cloud-tagged one is allowed, that is what pins the behavior.